The barcode screen test passes even when the barcode window shows a blank box, because it decodes the image assigned to the picture box rather than what actually appears on screen. Under Mono the bars are not drawn at all, and the test should catch that: it should prove a readable CODE_128 barcode is visibly displayed.

Right now the test reads `barcode.picBarcode.Image`, casts it to a Bitmap and feeds it to ZXing's `BarcodeReader`. That only checks what the writer produced, so it never notices that Mono draws nothing for the 24-bit image the writer returns at the box's size. To test what the user sees, I refresh the form, turn the picture box's client rectangle into screen coordinates with `RectangleToScreen`, and copy those pixels into a fresh Bitmap with `CopyFromScreen`. Then I decode that bitmap. I dispose the Bitmap and the Graphics with `Using`. A blank capture makes `Decode` return Nothing, so I assert `decoded` is not Nothing before reading its format. Otherwise the test would stop with a null reference error instead of a clear failure.

The form needs a matching fix: `FrmDisplayBarcode` should assign a 32-bit copy, `New Bitmap(writer.Write(...))`, so Mono actually draws the bars. The screen capture depends on the window being visible and not covered by anything, which is probably the case during the test because it is shown modally. The test should still pin down that the text decoded from the screen equals `lblBarcodeText.Text` and that the format is CODE_128.